When an asset whose description was saved from the edit page is opened again, its multiline text gains an extra carriage return at every line break, and this gets worse with each save. The read-only description and overview views have the same problem. The template picker also fails when no template name is wanted yet, or when the asset type offers no templates. Line breaks should stay stable across save and reload, and the page should open cleanly in both template cases.

The edit page turns every bare "\n" in the stored description into "\r\n" so the multiline TextBox breaks lines. Save writes the box text back unchanged, so a saved description already holds "\r\n". On the next load the "\n" inside each "\r\n" is replaced again, giving "\r\r\n", and the same growth happens on every round trip. I want the pattern to match an optional "\r" followed by "\n", so existing "\r\n" pairs are left as they are and only bare "\n" is normalised. This keeps the transformation idempotent without touching Save. It will not clean up text that has already picked up doubled carriage returns. The other page does the same replacement for the description label and the overview HTML, so it needs the same pattern.

In the template loop, the code calls Equals on TemplateName. If that is null it probably throws, so I will call Equals on the entry taken from the list instead. The fallback to index 0 throws when the type has no templates. Guarding it on the item count leaves nothing selected in that case. Tests should cover: "\n" becomes "\r\n", "\r\n" comes back unchanged after load, save and reload, a null wanted template name, and an empty template list leaving SelectedIndex at -1.